The meta lookups by class id, case-insensitive class id and XML tag all go through a loader that hands back a fresh three-slot array. The finders then pick their dictionary by a bare index, 0, 1 or 2. That is easy to get wrong and allocates on every lookup. I want each finder to read its own dictionary directly, with the same results as now.

Right now LoadMeta takes metaLock, fills the static dictionaries once (metaByXmlTag, metaByClassId and the case-insensitive one), and then returns a new array of the three on every call. FindMoMetaByClassId, FindMoMetaByCaseInsensitiveClassId and FindMoMetaByXmlTag index into that array. The coupling is only positional: reorder the array and the finders quietly search the wrong map. The array is also rebuilt on every lookup, and the XML-tag lookup is hot, since reading responses calls it once per element.

I'll make LoadMeta a void that just makes sure the fields are populated. Each finder calls it, then passes its own named field to Find. The dictionaries are assigned inside the lock during the one-time load and are probably never replaced afterwards, so reading the fields once LoadMeta returns should see them filled. I'll confirm that nothing else reassigns them.

At the same time, the tag-to-object construction that is duplicated in FromXml and the Dn-pattern code moves into a single ManagedObject.Create. A test should pin down that each finder still resolves a known key. It should also check that case-insensitive lookup still matches a class id in different case, and that an unknown tag yields a plain ManagedObject.